In the party raid screens, a dungeon level's label (Normal, Hard, Hell) shows in plain text. On the party grid rows, the party info window and the reward window, it should take its level's colour, as the game's raid level colour component defines it. Players should be able to read difficulty at a glance.

In this file, the party grid item prefab (PartyRaidPartyGridItem) gets its labels wired through Kit.Labels, and that includes _objectLevelName. Nothing attaches the level-colour behaviour, so the level label stays uncoloured. The scene-building code already has RaidLevelColor. It adds a PartyRaidLevelTextColor to a label and points its _objectLevelText at that label, which gives Normal green, Hard orange and Hell red. But the helper is private. I'll make it internal and call Scenes.RaidLevelColor on the grid item's level label right after its labels are set up. I'll also apply it to the info window's and reward window's level labels. Reusing the one helper beats setting the component up again here, because then every level label gets the same gradation.

The history row appears to be built from this same grid item, so one call should cover both the list rows and the history rows. I'd confirm that. Tests should check the gradientTop on the info window's level for Hard. They should also check the history row's level and the reward window's level for Normal.